The editor screen controller keeps its file browser controller in a private field whose name is misspelled as "_fileBrowserControler", missing an "l". It works, but it reads as a typo every time someone touches the save, open or bottom-panel code. It also leaks into the UI tests, which look the field up by its string name. The field should be spelled correctly, and the editor's behaviour should stay exactly as it is: saving, refreshing the list, highlighting the selected file and building the bottom panel.

The controller holds one FileBrowserViewController in a private field with the misspelled name. InitBottomPanel creates it and takes its View to embed in bottomPanelFileBrowser. The save path calls setLastSelectedImagePath, then, after MainWindow.SaveFile, RefreshFilesList. The open-file path calls setSelectedFile with the directory and full path before it loads the image. All of this is sound. The only problem is the name. Nearby fields carry odd spellings too, such as _isClonningInProgress. I'm leaving those alone so this rename stays small and easy to review.

I'm renaming the field and every use of it in this file to _fileBrowserController. That touches the declaration, the two calls in the save handler, the setSelectedFile call and the setup in InitBottomPanel. A plain C# rename would be caught by the compiler if I missed a use. Reflection lookups by string are another matter. The test harness fetches the browser with App.Get on the editor and the literal field name. That string has to change together with the field, or the test helper would fail to find it at run time with no build error. I should also search the project for any other string or reflection reference to the old spelling, for example in other test helpers or serialization, and update it as well.

No behaviour should change. The existing UI tests that go through the Browser property, such as checking the listed files and the path field, are the right guard. If they still find the controller and pass after the rename, the string lookup and the field agree. I don't need a new test. What matters is that the reflection-based accessor resolves the new name.